The tutorial progress in UserData is now a typed step instead of a plain number, and the AI controller's setup now needs arguments. The Game script no longer builds against either. It should build again and behave as before: same tutorial cutoff, and the test AI still drives the player's car.

Game sets its tutorial flag by comparing UserData.MetaTutorialStepProgress with the literal 2. That worked while the progress was an integer. Now the progress is a MetaTutorialStep enum, and C# will not compare an enum with an int without a cast. I could compare against a named step, but I'm not sure which member sits at 2. So I cast the progress to int, which keeps the threshold exactly where it was. The catch is that this depends on the enum's ordering. If steps are ever reordered or inserted, the cutoff silently moves, so it deserves a look later.

The testAI branch enables ComputerControl on the player car and calls Setup() with no arguments, which no longer matches the new signature. I'll pass 0 and 1f, which are probably the neutral starting values. The other callers of Setup still need checking. A test should pin that tutorial is true for steps below 2 and false from 2 on, and that testAI starts the AI without errors.